After the restore confirmation in the System Manager, the Restore screen only appears in tests because the test presses F1 itself, standing in for the keystroke the desktop would send to a focused window. The screen should come up on its own, with the package's items already ticked, and "Select all" should clear them when ticked with F1. Without this, the real flow and the test both depend on a workaround.

Today the test answers the confirmation dialog and then, if the active screen is not yet Scr_Restore, presses F1 itself. The comment explains why: the screen advances on KEYCODE_F1, which the desktop hands to the focused window, and under the test no window has focus. So the screen relies on a keystroke routed through whatever holds focus, and that is fragile. I want the screen to advance by its own key without depending on focus. Then the test can assert Scr_Restore right after the dialog with no conditional key press. The screen-side changes live elsewhere and still need a look, including how the items end up preselected.

The test should pin down the new visible behaviour. It checks that Parameter, Registry, DriverParameter and SriParameter each read "True" on their BackupItemGroup Select property when the screen opens. It then moves focus to BackupItemGroup.SelectAll, presses F1, and expects Parameter to read "False". That confirms Select all unticks Parameter when everything starts ticked. After that, the existing loop re-ticks each item by stepping with F2, up to 25 times, until the item has focus, and then pressing F1. I put the item names in one array so the initial check and the loop share the list.